FlameFruit, and a number of similar gameplay files, carry using directives they don't need. FlameFruit's base list also names the clone-exclusion interface by a bare name that probably doesn't resolve cleanly. The files should build cleanly with only the imports they actually use, and behaviour should not change.

FlameFruit imports Sims3.Gameplay.Inventory, Sims3.Gameplay.Objects.CookingObjects and Sims3.Gameplay.Gameflow. Nothing in the class appears to use them, so they only add noise and open room for name clashes. The base list names IDoNotDuplicateOnClone as a bare identifier, but the interface is probably nested inside GameObject. Qualifying it as GameObject.IDoNotDuplicateOnClone makes the reference unambiguous. That is better than adding yet another using, and it matches how LifeFruit will declare the same interface, so the two fruits stay consistent.

This is a sweep across many files: stray aliases, a GlobalFunctions path, Services.Services.AllServices, and an AutonomyLevel comparison elsewhere. In this file I only drop the imports and qualify the interface. I still need to check that Ingredient, from FoodObjects, and the remaining types resolve, and that no removed import backed an extension method. A clean compile is the real test. Clone behaviour for FlameFruit should stay the same: it still implements the same marker interface.